On the pickup/delivery form, the "use invoice address" picker is treated as a mandatory field, so the form can refuse to proceed until the user picks something there, even though it is an optional choice. Users should be able to leave it unset and still submit.

At the moment ddUseInvoiceAddress is set up with a ParameterBinding whose WSInputParameter has IsRequired = true, like its neighbour ddPickupTimeslot. It also has HandleChangeAddress as its OnSelect handler, so picking a value already drives the address behaviour. Whether the invoice address is reused is an optional preference, and marking the binding required probably makes the form's validation block submission when the wheel has no selection. The smallest fix is to flip IsRequired to false on that one binding and leave ddPickupTimeslot required. I'd rather do that than drop the binding entirely, because the parameter probably still has to be sent with its name when the user does choose.

I still need to check how an empty value for ddUseInvoiceAddress is handled downstream: HandleChangeAddress and whatever builds the request should cope with no selection, and the service side may need to accept the parameter being absent. A test should show that the form submits with the picker unset, and that a missing pickup timeslot still blocks submission.